Several test classes write the server's in-game score gift into the member record on their own, each with its own copy of the same database write and frame wait. The tests should share one way to gift a score, so the details live in one place.

In this test, setting up a challenge gifts 400 points by calling Get<IFirebaseService>().UserDatabase.UpdateChildrenAsync with an "ingamescore" entry and then waits Frames(2f). NotificationTests carries a private GetTheServersScoreGift helper that does the same write with a one-second wait. The base test class's GiftLevel does it again with 0.1f. That is three copies of one server-side action. I'll pull the write and the wait into a protected GiftScore(score, after) on the base class, with after defaulting to 0.1f so GiftLevel keeps its current timing. Here I call GiftScore(400, 2f), which keeps the two-second wait the challenge view probably needs.

After that, this file no longer uses IFirebaseService directly. The Services.Interfaces using goes, but System.Collections.Generic stays because the FacebookUser dictionary setup still needs it. The tests' behaviour must not change, so the assertions on the challenge view's names stay exactly as they are.